When a single-chunk package whose old chunk was stored raw (not zlib) is repacked, the new data is written behind a 4-byte length prefix, and that prefix is counted in the chunk size. The reader expects raw chunks to have no prefix, so the rebuilt package does not read back correctly. Raw single-chunk packages should round-trip the same way zlib ones already do.

In the single-chunk branch, I test byte 132 for 0x78 to decide whether the old chunk was zlib, and I only compress the new data if it was. After that the layout code is the same for both cases. It always pads to 128 + get80size(zipBytes.Length + 4), records zipBytes.Length + 4 as the chunk size at offset 12, writes the length at 128, and puts the data at 132. For raw data that is wrong. UncompressNormalPackage reads raw chunks with no prefix, so it probably reads the 4-byte length as data and shifts everything after it.

I don't want a second copy of the layout code for the raw case. Instead I keep a prefix width that starts at 4 and is set to 0 in the raw branch, and I use it in the padded length, in the size field, and in the data offset (128 + prefix). For the length write, I copy only prefix bytes, so nothing is written in the raw case. The first 4 header bytes, the chunk count of 1 and fileSize stay as they are.

The test helper that builds streams needs a raw mode that matches: it should leave out the prefix and count it as 0 in the size table. A case repacking a raw stream of Other with longer data should then read back the new bytes.